Every mobility sync model passes a bare literal 5 to MobilitySynchronisableModel as its allowed sync-error count, repeated across many classes. Changing that default means touching each class and risks missing one. The limit should be defined once and shared by all synchronisable models.

ConsignmentItemMobilityDTO has two constructors: a parameterless one for deserialisation and one that builds from a ConsignmentItemDomainModel. Both call base(5). The same literal appears throughout the manifest, job, survey, signature, photo, barcode, packet and store models, sometimes paired with false or true. Doc comments there mention "default 5 errors allowed", so the 5 is plainly the error allowance, written out by hand in every subclass. I will point all of these calls at one shared value, Synchronisation.SyncConstants.DefaultNumberOFSyncErrorsAllowed. A static constant fits better than a default parameter on the base constructor, because some callers pass one argument and others two, and I do not want to change the base signature.

The second argument, false or true, stays exactly as it is. Only the count moves. The constant must equal 5, or retry behaviour changes silently. Comments that still say "5" should probably be checked later. A test should construct a few models, including both ConsignmentItemMobilityDTO constructors, and assert that the allowed-error count matches the constant.